Some local variables in the mesh reference-geometry code have names that say nothing about what they hold. The tolerance passed to the BVH closest-point solve is called `num1`. The success flag from the perpendicular vertex projection is called `flag`. The distance from the vertex to the ray-fire hit is called `dist2`. Anyone reading or debugging these closest-point and projection routines has to trace each value back to its source to learn what it means. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Three methods in this class use opaque local names. The closest-point routine resets `rSolsClosestPoint`, sets a search radius, and passes `num1` (1e-12) as the tolerance to `IwMeshSolverBVH.MeshPointSolve`. The projection routine calls `Mesh.PerpendicularProjectVertex` and branches on an out variable named `flag`. When it is true, the routine sets the distance and the point on the reference geometry. The ray-fire routine computes `dist2` as the distance between the vertex point and the mesh hit, then assigns it to the `distance` out parameter. None of these names tells the reader the role of the value. `dist2` also suggests a squared distance or a second distance, but it is neither.

I'll rename them for their roles: `solveTolerance`, `projectionFound` and `hitDistance`. Each is local to its method and used only in the spots I touch, so no other code needs to change. I'm keeping the literals (1e-12, 10.0, 1) inline rather than lifting them into class constants. Constants would widen the change and invite questions about sharing values between methods, and the aim here is readability with no change in behaviour. I'm also not cleaning up the redundant `foundVertexPoint` copy of `foundPosition`, or names like `searchRadius1`, `closesPoint1` and `rayVectNormilized`. Those carry their own risk of touching parameters or fields, and renaming a local should stay tightly scoped.

Because only identifiers change, there is no edge-case behaviour to think about. Every call, argument order, literal and branch stays the same. Existing tests for closest-point, projection and ray-fire distance should pass unchanged. If I add anything, it would be a check that the ray-fire path reports `distance` equal to the vertex-to-hit distance. That would pin down the meaning the new name claims.